Opening a dashboard from the server builds whatever types the file names, even types that no dashboard holds. A file that names some other class gets that class constructed before anything checks it. Such a file should be refused before any foreign object is created. The user should see a message, and no dashboard should open. Dashboard files come from the server, so the app should only ever build what a dashboard is made of.

Right now the open path reads the file with a plain SoapFormatter and calls Deserialize, then casts the result to DashBoard.WidgetContainer. The formatter has no binder, so any type the SOAP names is resolved and built before that cast. An ISerializable type even gets its deserialization constructor run. The list of what a dashboard needs is short: the WidgetContainer, subclasses of WidgetBase, Color, String and primitives.

A binder alone is not enough, because Mono's SoapFormatter does not ask the binder about core library types. So the same object must also act as the surrogate selector and reject non-admitted types there. Throwing SerializationException should feed into the existing failure handling, which probably shows a message box; I still need to confirm what that handler does with the container.

For the test I write a SOAP file of a test-only ISerializable type, Foreign, into genfiles. Its deserialization constructor sets a static flag. Then I poll the server, pick "Foreign" in the FileOpen dialog, answer the message box, and assert two things: the flag was never set and app.container is null. Before writing the file, I save any dirty container so that no save prompt gets in the way.